The end-of-level trigger no longer fits the rest of the game. It still reaches the managers through old accessors and an old data store, so it probably does not build against the current code. Its several contact paths also disagree: they bump a "debtors" counter instead of the highest unlocked level, run different achievement checks, save different slices of data, and start different UI effects. Finishing a level should behave the same whichever path fires. It should unlock the next level, check level achievements against the new count, save, and start the start-of-level effect.

Each collision handler in EndLevel follows the same pattern. It checks the collider tag and the loadingNextLevel flag. It then increments GlobalManager._instance.dataManager.debtorsToday, calls an achievement method with that count, calls a save method, sets an animator bool on PlayerController._instance.currentPlayer, and starts a GameUI._instance coroutine. The problem is that the handlers disagree on almost every step. Some call CheckLevelAchieve. Others call CheckComboAchieve or CollaboratorsCount. The saves are spread across SaveLevels, SaveData, SaveStats and SaveAchievements. The coroutines are ShowNextLevelEffect, ShowStartEffect, ShowLoseEffect and ShowEndLevelEffect. The comments in several handlers already call the increment "Unlock next level", so the counter these handlers mean is the highest level reached, not a debtor tally.

The root cause is that the surrounding code has moved on. PlayerController and CoinTrigger now go through GlobalManager.instance, GameUI.instance and PlayerController-style instance accessors. They keep progress in varManager and persist with a single varManager.SaveData(). CoinTrigger, for example, collapsed its per-kind save calls into SaveData and its sound calls into PlayLevelSound. EndLevel still uses the underscore accessors and the dataManager names, so it is the odd one out. It probably fails to compile against the current GlobalManager, and the console host that drives scenes by reflection can't exercise it until it does.

I want every handler to do the same thing. Each one increments GlobalManager.instance.varManager.HighestLevel, passes the new value to achievementManager.CheckLevelAchieve, calls varManager.SaveData(), and starts GameUI.instance.ShowStartEffect(1). The other route would be to keep each handler's distinct achievement check, save and effect and just map them to new names. That would mean guessing replacements for methods like CollaboratorsCount, CheckComboAchieve or ShowLoseEffect, which may no longer exist. It would also keep the inconsistency the task complains about. Combo achievements are already handled where combos happen, through PlayDab calling CheckAllComboCount, so a combo check keyed on the level count doesn't belong here. A single full SaveData is also simpler than several partial saves, and it matches the coin pickup path.

Some things stay as they are. Each handler keeps its own tag check, its own loadingNextLevel handling, and its own animator parameter name and bool value. Several of those parameter strings are unclear to me, and I'm not touching them. The cast to int when passing HighestLevel to CheckLevelAchieve stays, because HighestLevel is probably an obscured or non-int type like the other varManager fields. The ordering stays too: increment, then check, then save, then animator, then coroutine. That way the achievement sees the post-increment count, and the save lands before the UI effect can be interrupted. I'll also update the one comment that names debtorsToday so it refers to HighestLevel.

Other pieces still need a look. I need to confirm that varManager really exposes HighestLevel and SaveData and that achievementManager has CheckLevelAchieve taking an int. I also need to confirm that GameUI.instance.ShowStartEffect accepts the 1 and returns an IEnumerator. Anything else in the project still reading dataManager.debtorsToday would now see a counter that nothing advances. I'll search for it and move those readers to HighestLevel as well.

A test through the host should load a level and send the end contact for each tag. After one contact, HighestLevel should be exactly one higher, and CheckLevelAchieve should receive that new value, not the old one. The saved data should reflect it after a reload, and the start effect should run. On the paths that set loadingNextLevel to true, a second contact in the same level should leave HighestLevel unchanged. The first level finished from a fresh save should pass 1 to the achievement check.